The Endless Reserves countdown icon and the boosted-rewards countdown icon on the HUD are two copies of the same script. Each has its own timer setup, its own check against server time with a fallback to the "none" text, and its own tap-to-open info popup logic. They differ only in which end time they read, which timer type they start and which popup component they position. Any fix to one has to be repeated by hand in the other, and they will drift apart. I want one shared implementation of this widget behaviour, with both icons behaving exactly as they do now.

Right now AutoReinforceController derives from RisingMonoBehaviour. It holds the Text, the TimerCoolDown, the popup prefab, the icon transform and the showInfo flag. In Start it registers the user-variables handler when connected. OnEnable initialises the timer's networking once, then calls getAutoReinforceStartTimer. That method cancels the timer and reads UserController.getTimeAtutoReinforce for the current user. If the end time is later than SmartFoxConnection.serverTime, it starts an AutoReinforceUnitTimer. Otherwise it shows the NoneLanguage text. showInfoPopup creates the popup on the overlay canvas, plays the button sound, positions the ReinforceInfoPopup, then resets the offsets and scale. BoostBonusRewardController matches this line for line apart from the getter, the timer type and the popup component.

I'll move all of that into an abstract CountDownIconController base. It gets three hooks: getEndTime, getTimerType and setPopup. The recompute method becomes a protected startCountDown. Each subclass then only supplies the three hooks and keeps its own handler override, which calls startCountDown. For this class that is handleUserTimeAutoReinforce. I could have passed the differences in through serialized fields or a callback, but the popup's setPosition call is typed per popup. Abstract overrides keep that typed and need no inspector changes.

The public fields keep their names, so the serialized references in the existing prefabs should still bind. Those prefabs still need a check. getAutoReinforceStartTimer is public today. It is renamed and becomes protected, so I need to search for any outside callers, such as a button or another script, before removing it. ReinforceInfoPopup.setPosition receives `this`. It probably expects this controller type, or something it can set showInfo back on, so it needs a look. Start and OnEnable stay private Unity messages on the base, which Unity still calls for the subclass. To verify, enabling the icon with a future end time should start the right timer type. A past or equal end time should show the none text. A second tap should not open a second popup while one is already open.